Flattening curves onto a plan elevation with `ProjectToPlan` gives wrong results in several cases. An S-shaped curve whose flattened midpoint sits on its chord fails outright instead of being split into pieces. When a curve is broken into lines and arcs, the pieces can be unbounded, can overshoot the tolerance, and do not reliably chain from start to end. Hermite splines projected to a non-zero elevation come out tilted instead of lying in the plane. The result should be a flat, connected chain of bounded lines and arcs that stays within the tolerance, because these curves become floor boundaries.

The single-arc shortcut builds `Arc.Create(p0, p2, p1)` through the start, end and flattened midpoint, and keeps it if every sample lies on it. For an S-curve the midpoint falls on the chord, so there is no arc through those three points. Revit probably throws in that case, and today nothing catches it, so the whole projection fails. I will wrap the call and leave the arc null when it throws. The shortcut then only applies when an arc actually exists, and the code falls through to piecewise fitting. The catch is broad. I would rather not depend on which exception type Revit raises for collinear points.

The line fitting has two faults. It builds the candidate with `Line.CreateUnbound`, so the piece that comes back is infinite. It also grows the index until some inner sample deviates by tolerance or more, then keeps that very candidate, which is the first one that is out of tolerance. The arc loop copies the same pattern and keeps the first arc that breaks tolerance. So the pieces break the tolerance they are meant to respect, and an unbound line has no end points to chain the next piece onto.

I will keep the last candidate that fits instead of the first one that fails. Each line candidate becomes `Line.CreateBound(points[0], points[index])`. I hold the previous good line in `fitted`. When a candidate reaches tolerance and a previous fit exists, I dispose the candidate, step `index` back by one and stop. Otherwise the candidate replaces `fitted` (disposing the old one), and `lineDeviation` takes its deviation. One edge case matters: if the very first candidate already exceeds tolerance, nothing is in hand, so I accept it anyway. Otherwise the loop could never move forward. `lineDeviation` needs an initial value now, because the loop can break before assigning it.

The arc loop gets the same treatment with `fittedArc` and `fittedArcDeviation`. When a candidate fails and a previous arc exists, I dispose the candidate, swap the previous arc back in with its deviation, and decrement `arcIndex`. The exit test also accepts `candidateArc == fittedArc`, so that restored arc goes straight into the existing comparison. That comparison still lets the arc replace the line only if it reaches further or fits closer. Disposal needs care here. The restored arc is still referenced by `fittedArc` and must not be freed twice, and the rejected branch still needs a look for whether it disposes that arc.

The spline branch has a separate bug. The start and end tangents get their Z replaced by the new elevation before normalising. Tangents are directions, not points, so at elevation 5 they tilt upward. The inner tangents are copied unchanged, keeping whatever slope they had. I will drop Z on all of them using `ChangeElevation()`, which I expect to zero Z when called with no argument; that default still needs a check. That keeps every tangent horizontal and the spline in the plane.

Tests should pin down three things. First, a Hermite spline with explicit end tangents, projected to elevation 5, evaluates to Z equal to 5 all along its length. Second, an S-curve and a sharp NURBS corner, split with tolerance 0.04, return only bound pieces that start at the curve's start and end at its end. Third, those pieces chain end to start, the tessellated curve stays within tolerance of the pieces, and the pieces' midpoints stay within tolerance of the curve.